Challenge three teaches the player that joining a road to a gold mine earns more coins, and the Crease is supposed to say "You connected a gold mine. More coins for you!" when that happens. Nothing currently checks that this line actually plays once the player links a road to an unowned mine during that challenge. A regression could silently leave the player without the explanation. The wanted outcome is an automated check that the line appears once the connection is made.

The tests play challenges through a script of nodes, stepping past dialogue with TalkThrough and reading the private Sequence list by reflection to see which node is current. For challenge three the script first shows an item-unlocked card, which only closes on Enter, and then waits in a WaitForWinner node. The mine line is probably triggered while the script sits in WaitForWinner, when ownership spreads to a mine, so that is the state the test has to reach before it builds anything.

I talk through to ItemUnlockedNode, clear ButtonLockoutTimer, and feed one Enter press by setting LastKeyboardState empty and CurrentKeyboardState to Enter, call Update, then release the key. Then I talk through to WaitForWinner and assert the current node really is WaitForWinner. That way a failure later means the line is missing, not that the script is stuck. Rather than driving the build UI, I set up the board state directly. I find the first unowned addon mine, pick the first adjacent grass tile on the board using Scenario.AdjacentDeltas, and turn it into a straight road owned by the player. I flag its neighbours and loop EnsureConnectedOwnership until it returns false, so ownership settles the way it would in play.

The speech may take a few frames to appear, so I update up to 20 times, stopping early when the Crease's SpeechText matches. Then I assert equality. This assumes the chosen mine has a grass neighbour. The test would throw on First() if it did not, which would at least be a loud failure.